Turning pages, or just opening a page to look at it, should not rewrite it. Today a page that is only viewed seems to get saved again, which moves its file date. That date drives the review schedule, so the next check day drifts. Clearing the boxes can also wipe text that is still on disk. The opposite also has to hold: a memo still in the box when the page turns must be saved to that page and no other. Ticking a review box with no book open should do nothing and raise no error.

The page tests work around a problem instead of catching it. The review-check test rereads the title and content write times after closing the form, because the form rewrites them. The "next check" label is built from that write time. So a page that is only looked at gets a fresh date, and its schedule moves. The form code resets `escape` around the clear-and-load steps, but the `変化_Title`/`変化_Content`/`変化_Memo`/`変化_Mark` flags still end up true after a plain load. Probably the TextChanged handlers set them, and save-on-leave then writes the page back to disk.

I plan to reset all four flags after the page is cleared and loaded, and in the two places that blank the boxes. Another option is to make every TextChanged handler check `escape` more tightly. That spreads the rule across several handlers. Resetting the flags once, at the point where a load ends, says directly that clearing and loading do not count as edits. It also covers the clear paths: emptying the boxes before a delete will no longer mark the page dirty and write empty text over it.

The reverse case matters as much. Text typed into the memo must still be saved when the page changes. So before the shelf selection, search, or book-add code swaps the page list, the form saves the current page with `全保存(hsBarValueOld)`. Otherwise the draft either disappears or gets filed under the same index in the new book's list. The label refresh also changes. `ShowNextTime` is now called on every load, not only when `LastChecked >= DateTime.Now`, so a reopened page shows its next check day. There is one more edge case. With no book selected, `GetPageId` has nothing to work on. So `GetCheckedInfo` returns six unchecked boxes, and `SaveCheckedInfo` returns early when there is no selected node or `listPageNum` is empty.

In this test file, the page-turn test types "m2" into the memo on page 2 and then goes back. It checks that only page 2 has a memo file and that pages 0 and 1 read as null. The clearing test also asserts that book 1's "only" title is still on disk. The check test no longer rereads the write time. Instead it sets both title files to six hours before today, moves to the next page through the 頁の操作 menu, closes the form, and asserts that page 1's write time has not changed. On reopening, it expects the label to read written plus two days.

At the end, the test opens a fresh empty data folder, ticks 1日目 and pumps messages. No exception should be thrown. Using a fixed time in the past instead of whatever the file system recorded makes the date assertions exact. It also means a stray save would show up as a failure instead of being absorbed by rereading the date.